When the main window starts with a configured first screen ("רשימה" for the data list or "נומרטור" for the numerator), that screen is not the one left in front once startup finishes. Users should land directly on their chosen first screen, in front, without having to bring it forward themselves.

Today frmMainNew_Load calls SetMainMenu and then, depending on firstScreen, calls MenuDataList_Click or MenuNumerator_Click directly, inside the Load handler. At that point the main form is still being shown. Whatever the start shows of its own, probably the main form itself being activated once loading ends, comes after the handler and ends up on top of the screen just opened. Rather than forcing z-order with Activate or BringToFront on the child form, which would mean reaching into each menu handler, I post the same calls with BeginInvoke so they run on the message loop after the form's own showing has finished.

The handlers keep their EventHandler signature, so wrapping them in a New EventHandler and passing Me and e keeps the arguments they get today. Only one of the two conditions can match, so at most one screen opens. If firstScreen matches neither value, nothing changes. Testing should confirm that each setting leaves its screen in front after startup and that it opens exactly once.